Boss detection relies on a bare literal 1 compared against an actor's Type, repeated in the task UI and in the spawn-point boss-area logic. That meaning is hidden and easy to get wrong or let drift. Boss checks should read by name, with behaviour unchanged.

In UIItemTask, the task label picks a "BOSS"-prefixed format when data.Type == 1. One branch handles the completed case, showing target/target. The other handles the in-progress case, showing "击杀BOSS" with current/target. A comment above the check explains that 1 means boss. ActorSpawnPoint makes the same comparison against DataTemp.Type when it enters and clears the boss area. Scattering the literal like this invites drift if the numbering ever changes.

Rather than adding a local constant in each class, I'd compare against the EnemyType.BOSS enum value, cast to int, since Type is an int. That gives one shared definition. I need to check that EnemyType.BOSS really equals 1 so nothing changes. Both branches here and both spots in ActorSpawnPoint switch together, and other files may test Type the same way, so I'll search for them. A test should confirm that a type-1 task still gets the BOSS text in both states and that non-boss types don't.